The line/trace iterator falls behind the pad and part iterators. Scripts cannot read or set a trace's marked flag, get a trace's bounding rectangle, or look up one of its user attributes by position and name. Its error reporting still goes through the old CamBridge helper, while the sibling iterators now report through Gf. Releasing the object on dispose also needs to work. The iterator should offer marking, extents and named-attribute lookup in the same shape as the other iterators, report errors the same way, and free its native memory cleanly.

The class is an iterator over traces on a layer, held through the native pointer m_pR, with a rectangle buffer in m_pGCRct. Every member guards itself with invalidate(), which shows "Invalid LineRef object" and returns false when m_pR is null. The constructors check nlyrId against 0 and 1536, exclusive at the top, and only display message 12 before carrying on. All of that error reporting calls CamBridge.DisplayPIErrMsg. The sibling pad, part and step-and-repeat classes are moving to Gf.DisplayPIErrMsg, so I switch all three call sites here and leave the checks and their bounds as they are. The dispose path calls ReleaseNative, and as far as I can tell the class never defines it. I add it as a private method that deletes m_pR (56 bytes) and m_pGCRct (16 bytes) and then nulls both, the same pattern the other iterators use.

For the new features I follow what the pad and part iterators get. IsMarked is a get/set property marshalled as U1. It uses the line-specific LineIsMarked and LineSetMarked with a NativeBlockBeta cast rather than the Block* calls the other iterators use on NativeBlockAlpha, because traces sit on the other native block type. The getter returns false when the object is invalid. The setter does nothing in that case.

GetTraceExtents mirrors GetPadExtents. It stackallocs four doubles, lets LineGetExtents fill them, and hands them to ERect.Set. An invalid object gets a default ERect back, not an exception. The native side grows the ends, plus the swept part of an arc, by half the aperture width. GetLineUserNthAttribute takes a 1-based index and a name, and outputs the value through an out string. It returns true only when the native lookup gives back a non-null string. An invalid object, an index past the end or a name mismatch all give false with sValue null.

Tests should pin down the following. Setting IsMarked and reading it back round-trips on a real trace. Every new member on a disposed or invalid iterator returns false or an empty rectangle and shows the invalid-object message. Extents of an arc trace include its swept bulge and the aperture margin. The attribute lookup matches by the 1-based index, and a wrong name gives false with a null value. Disposing twice must not double-free, which relies on both pointers being nulled.